The ErrorCode member names are shifted one place from their messages, so code that reads as "file not found" actually logs "File has zero length". Every member name should match its message, and path detection should keep returning the same codes and log text.

In the enum, each name sits one slot off its ErrorDetails text. A doc comment warns readers to match log output by message, not by member name. DetectPath therefore uses names that only look wrong but give the right messages. A missing file returns FilesNotFoundRcFlagsError, whose message is "File not found". An empty read returns FileNotFound, which logs "File has zero length". The catch-all fallback returns FileIsLocked, which logs "File access denied". The real fix is to rename the members so each name matches its own message and numeric value, and drop that warning comment. Callers then need their names swapped so the values they return stay the same.

Here, that means FileNotFound for a missing path, FileHasZeroLength for a zero-byte read, and FileAccessDenied for the fallback. The comment on the empty-file branch changes to match. Every other use of the shifted names needs the same care. GetPart, for example, has to use FileIoError where it used FileHasZeroLength, and any remaining callers still need a look. A test should check that a nonexistent path gives FileNotFound with the message "File not found", and that an empty file gives FileHasZeroLength.